Disposing a stored-items object while a delayed save is still waiting goes wrong. Dispose cancels the pending save, and waiting on that cancelled save throws. Either way, the unsaved changes never reach storage. The async dispose path also blocks a thread. Disposing should complete cleanly and persist any pending changes. The async path should stay properly asynchronous, so that shutdown never loses data or crashes.

Right now both Dispose and DisposeAsync cancel `_disposeCancellation` first and then call `_delayedSaveTask.Wait()` when the task has not completed. The delayed save is probably waiting on that same token. Cancelling it makes the task end up canceled, so `Wait()` throws an AggregateException out of Dispose. Even if the exception were swallowed, the save the task was delaying never runs, and the last changes are lost. DisposeAsync has a second problem: it is a non-async method that blocks on `Wait()` and then returns a completed ValueTask.

In the sync path I take a local copy of the task, wait on it, and catch the AggregateException. Then I check `IsCanceled`. A canceled task means the save never happened, so I call `Store()` directly. DisposeAsync becomes a real async method: it awaits the task with `ConfigureAwait(false)`, catches OperationCanceledException, and calls `StoreAsync()` when the task was canceled. I only flush on cancellation, because a task that finished normally has already saved. Disposal of the task and the token source stays in the same order as before. A test should start a delayed save, dispose immediately through each path, and assert two things: no exception is thrown, and the pending data is in storage afterwards.